Every static Create factory in the ProductDatabase parameter and variable classes has the same redundant shape. It builds a new instance, stores it in a local named newParameter or newVariable, and returns that local on the next line. This repeats in every nested Par_ and Var_ class of the extended-functionality page and in the application-level parameter classes such as the ApplicationId, DataPointEntries and DataPoint_ classes. The factories should return the new instance directly so they are shorter and easier to scan. Behaviour must stay exactly the same.

Right now each Create method is two statements. Pag_ExtdFunctionality.Create takes a MELMENEX.toolB.ProductData.Application and passes it to the constructor. Par_EnableDp, Par_EnableDpLogic, Par_StateEnableDpAfterReset, Par_ReadDpsAfterInit and Par_WaitSecReadDpsAfterInit each take a MELMENEX.toolB.ProductData.Parameter. Their nested Var_ counterparts take no argument. In every one, the constructed object goes into a temporary, newParameter or newVariable, which is returned at once and never used for anything else. Nothing is set on the object between construction and return, so the temporary adds nothing.

The problem is purely readability. These files are highly repetitive, and the extra local line doubles the body of every factory for no reason. A reader also has to check each time whether the local is touched before it is returned. Removing the temporary makes it obvious at a glance that Create is a plain pass-through to the constructor.

I could go further and remove the Create methods entirely, calling the constructors at the call sites. I'd rather not. The factories are public static members, and callers elsewhere in the project probably rely on them. Constructor accessibility may also be restricted deliberately, though I'd need to check. Changing that would be an API change, not a tidy-up. I'm also not turning the factories into expression-bodied members. The surrounding code uses block bodies throughout, and I want the edit to stay minimal and match the existing style. A direct return keeps the signature, the access modifier and the returned type identical.

There are almost no edge cases. The constructors are still called with the same argument, application or parameter, in the same order. No exception handling or null checks surround them, so the timing of any exception is unchanged. The returned reference is the same object it would have been before. Neighbouring members such as the Exists overrides are not touched. The one thing to be careful about is not changing a parameter's type while retyping, for example swapping Application for Parameter in a Par_ factory.

The same pattern appears in many sibling classes, so the change should be applied consistently. That includes Par_ApplicationId, Par_DataPointEntries, Par_SizeOfConfigBlock, Par_DataPoint_ENABLE, Par_DataPoint_VALUE_REQUEST and the Par_DataPoint_DUMMY1 through DUMMY5 classes, together with their Var_ classes. I should search the whole ProductDatabase namespace for any remaining "newParameter" or "newVariable" locals so no factory is left in the old form. I also need to make sure nothing else referred to those names. They are method locals, so nothing outside can.

For tests, the important thing to pin down is that behaviour is unchanged. Each Create should return a non-null instance of exactly its declaring type. For the Par_ and Pag_ factories, the resulting object should reflect the application or parameter it was given, through whatever accessor the base class exposes; that still needs a look. Existing tests that build the product database through these factories should pass without modification. A successful build also confirms that no signatures shifted.